The statistics generator and the statistics dialog fail to find their stylesheets, schemas and configuration XML next to the installed assembly. The directory they build is not a usable file path, so loading fails. Once a stylesheet does load, the CSV export ignores the stylesheet's own output settings.

The column-name list skips entries whenever a class without an output name, or the ROOT class, comes before others, so columns go missing.

A duplicated command-line option is also not reported the intended way. All of these should work reliably from any install location.

Every lookup of a side-by-side file combines a name with Path.GetDirectoryName(GetType(Misc).Assembly.CodeBase), or with the same call on ClassInfoCollection. This covers the XSL files, MergeXml.xsl, the XSD schemas, HDocDBConv.xml and HDocClassInfo.xml. CodeBase is a URI string, not a file-system path, so the directory taken from it is not one the XML loaders can open. Assembly.Location gives the plain path of the loaded file, and it is the direct fix. I make the same substitution everywhere the pattern occurs: in this module, in Misc.SafeLoadXsl, in the merge and validation helpers in Misc, in the two Base initialisers, and in StatisticsDialog. A partial fix would leave one load still broken. I keep the second Load call after SafeLoadXsl, because it resolves the same path and is only redundant.

For the CSV output, the XmlWriter is built from xwsCSVSettings, with only the encoding set. The writer therefore knows nothing of the stylesheet's xsl:output, such as the text output method. I take a clone of xtStat.OutputSettings and then override the encoding to Unicode. That keeps the UTF-16 requirement and lets the stylesheet decide the rest. I clone rather than change the settings object directly, since OutputSettings belongs to the compiled transform. StatisticsDialog builds xws the same way and gets the same change.

In GetAttribs, the comment says a repeated option makes Hashtable.Add throw. That exception is an ArgumentException, not an ApplicationException. So appexp, which is probably the variable of a Catch in that routine, should be typed ArgumentException. I still need to check how the catch body uses it.

The column-name table is keyed by CStr(CurrentIndex + 1), but classes with no output name and ROOT are skipped. The keys therefore have gaps, while AddCollumnsNamesToXD reads "1" upward in order. Numbering from ht.Count + 1 gives contiguous keys in class order.

A test should put ROOT or an unnamed class first and check that every named class appears with keys "1" to Count. A second test should load the stylesheets and schemas from an install directory and confirm they are found. A third should check that the CSV file follows the stylesheet's output method and is written as UTF-16.